The language-editor support file in the communications wizard code carries using directives for namespaces it no longer draws on. Among them are Basics.Extensions, the DeviceSpecific and SyntaxCheck namespaces, IdentManager.DOLInternal, and the Multiuser EditorUtilities namespace. These stale imports clutter the file and imply dependencies that do not exist. Other wizard files in the project are being cleaned up at the same time. The file should import only what it actually uses and still build unchanged.

This file in the LanguageEditorSupport namespace pulls in several namespaces that nothing in it appears to reference any longer: Siemens.Automation.Basics.Extensions, Communications.DeviceSpecific, LanguageEditorSupport.SyntaxCheck, Lang.IdentManager.DOLInternal and Automation.Multiuser.UI.EditorUtilities. My plan is to drop just those five. Other wizard files are getting the same import trim, and some contracts, such as the syntax-check callback and the property-page support interface, are getting their own small files under the Communications namespace. So this file should reach those types through the Communications import it keeps, not through the SyntaxCheck one.

The risk is an extension method or type that is still resolved through one of these namespaces. Extension methods are the likeliest catch, because nothing at the call site names the namespace they come from. Before removing Basics.Extensions and DOLInternal, I need to check every member access in the file.

I am deliberately not sorting or regrouping the remaining usings, so the change stays a pure removal. No behaviour changes, so there is nothing new to test. A clean compile of the project, plus any existing wizard or editor tests still passing, is what pins it down.